A timeline item bound to a data source tracks its position in the bound list through more than one internal index. When an item is edited through the layout, deleted, or used as the starting point for keyboard navigation, the control should always reach the record the item actually came from. With separate indices for the same position, one can go stale and the control can act on the wrong record. The item should have a single source of truth for its list position, so that edits, deletions and navigation all agree on which record is meant.

Today `UpdateItemFromLayout` looks up the data item with `listManager.List[item.rowIndex]` and passes `rowIndex` to every `SetItemValue` call, including the per-field loop. The removal path calls `listManager.RemoveAt(item.rowIndex)` and then finds the cached row with `rowCache.FindByChildIndex(item.rowIndex)`. When the ListChanged handler handles a deletion, it sets `indexInCollection` and `rowIndex` to -1. The item class also has `ownerIndex`, which holds the item's position in the list it belongs to. `rowIndex` and `ownerIndex` both describe the item's place in the owning list. That duplication is the risk: anything that updates one and not the other leaves the data-source code reading a stale position.

I want to drop `rowIndex` and have every reader and writer use `ownerIndex`. I don't want to add syncing code that keeps the two fields equal. That would keep the duplication and just move the bug to whichever path forgets to sync. So in this file the lookup, the three fixed-member writes, the field writes, `RemoveAt`, `FindByChildIndex`, and the -1 reset on deletion all switch to `ownerIndex`. I leave `indexInCollection` alone, because it tracks a different thing. Because the field goes away completely, the compiler will catch any use I miss. The other places that need the switch are the item's clone method (it has to copy `ownerIndex`), the edit handler's reset to -1 after removal, and the navigation code: `FindPreviousItem`/`FindNextItem` compare `itemTemp.ownerIndex == firstIndex`, and the key handler passes `focusedItem.ownerIndex`.

Edge cases: a deleted item must end up with -1, so a later update or remove can't touch an unrelated row. The tie-breaking in navigation must keep behaving the same for items that start exactly at the visible boundary. Tests should check four things. Editing an item writes to the matching list record, including its numbered fields. Deleting removes the right list entry and its cached row. A clone keeps the index. Stepping through items with the keyboard from a focused item still visits them in the same order.